When the camera zoom adjustment factor is anything other than 1, the camera resize coroutines never finish. They keep running forever and block later zoom changes. Resizes should end once the camera reaches its adjusted target size, whatever the adjustment value.

The two resize loops in LevelCameraScript step camera.orthographicSize toward resizeTarget * cameraResizeValueAdj using Mathf.MoveTowards. Their exit check, though, compares the size against plain resizeTarget. When cameraResizeValueAdj is not 1, the size settles on the adjusted value and never equals the raw target. The loop then spins every frame. In the first loop only masterZoomOverride can break it. The second loop has no escape at all.

The fix is to make each loop condition test the same value that MoveTowards steers toward, resizeTarget * cameraResizeValueAdj. Because MoveTowards lands exactly on its target, exact inequality is fine, and no epsilon is needed. I could compute the adjusted target once before the loop. Inlining the same expression keeps the change small, though it means the target follows any change to cameraResizeValueAdj during a resize. A test should run a resize with an adjustment factor other than 1 and check that the coroutine completes with the size equal to the adjusted target.